The comments on the prepared insert-or-update loops, here and in the sibling data layers, say the command is built once from the first poco and reused. That tells callers every poco must share the same valid fields and that values can carry over between rows. The loop does not behave that way. The comments should describe what it actually does, so nobody adds workarounds for a limit that does not exist.

In this loop, each pass disposes the previous preparedCommand if there is one. It then calls CreateInsertOrUpdateCommand(connection, poco) for the current poco and prepares the result. So the SQL text and the parameter list always come from that poco's own valid fields. Two comments here claim otherwise: one says the columns list is created only on first import and the cached command is reused, the other warns about parameters keeping the previous poco's value. The same wrong claim appears in the summaries and inline comments of the sibling InsertOrUpdatePrepared methods, including notes that the reader is drained "before the next poco reuses the same command".

One option is to make the code match the comments by building the command once. I'm not doing that, because it would bring in exactly the carry-over and missing-parameter behaviour those comments warn about. Instead I'm rewriting the comments to state that each poco gets its own command. I'm keeping the remarks that are still true, such as an empty sequence creating no command and ToList draining the reader before the next poco's command runs. This is a comment-only change, so behaviour stays the same. A useful test would send pocos with different valid-field sets in one call and check that each row stores only its own values.